The step of the digging-parameters wizard that sets the canal floor length no longer builds. Three shared pieces it uses now live in the ZalriVia library: the project-mode enum (canal, wall, plane and the other modes), the on-screen calculator control, and the plus/minus calculator form. This form still refers to them by their old names. I want it to compile against the new locations. It should behave exactly as before for canal and wall digging: the same texts, the same stored length slot, and the same calculator pop-up.

Right now this form names the mode type as Enums.Possible_Projects_OneDTwoD. It does so in the field, in both constructor signatures and in every switch case label. It builds its calculator as DrawingClasses.GraphicClasses.Calculator and opens Calculators.PlussMinusCalculatorForm with TypeOfValue.LengthCanalFloor. All of these are partial names that resolve from inside the TorlaLin namespace. Once the enum, the calculator and the plus/minus form sit under ZalriVia, none of these names point at the right type any more.

I can't shorten this with a single using directive, because the enum container does not disappear. TorlaLin.Enums still holds GNSSMode, and the library code now spells that one out as TorlaLin.Enums.GNSSMode. So inside this namespace a bare Enums still binds to TorlaLin.Enums, and that container no longer has the project-mode enum. The same risk applies to MainMenu. This file already reaches MainMenuForm through Forms.MainMenu, and the plus/minus form now lives in ZalriVia.MainMenu, so an unqualified MainMenu could bind to the wrong one. I'll write ZalriVia.Possible_Projects_OneDTwoD, ZalriVia.GraphicClasses.Calculator and ZalriVia.MainMenu.PlussMinusCalculatorForm out in full. That matches how the neighbouring wizard forms are being updated, CompassDirection for example, and leaves no room for ambiguity.

The constructor parameters carry this type, so every caller that builds this form has to pass the new enum. The form that hands off to it and the settings form that opens it directly both need a look. CompassDirection is already moving the same way. The switch statements only compile if the labels and the switched field have the same type, so the field, the parameters and every case label must change together. I also need to confirm that the new enum still has CanalDigging, WallDigging, PlaneDigging, SingleGradeDigging, DualGradeDigging, TrenchDigging and ProfileDigging, since this file lists all of them. The nested TypeOfValue.LengthCanalFloor must still exist on the moved plus/minus form.

The calculator construction keeps its argument list unchanged. That is the form cast to ZalriViaForm, the two false flags, 1, the digits-after-comma setting for digging lengths, and mainMenuForm. I'm assuming the moved class kept that constructor, which I should check rather than take for granted. Nothing else in the logic changes. The canal and wall branches still read and write setting 11 through ReturnPath_CanalDigging and ReturnPath_WallDigging. They still rely on the out write to bLengthMeasurement happening before the next argument reads it. The picture logic still checks slot 7 against zero.

A few things deserve care here. If the enum's underlying values were renumbered during the move, anything that persists or compares the mode as an integer would shift. Nothing in this form does that; it only switches on names. Still, I'd check whether the mode is stored anywhere as a number. The empty cases for plane, single grade, dual grade, trench and profile stay empty, so those modes keep breaking out of the switch without storing anything.

For testing, the first requirement is that the solution builds with every reference resolved, including the callers. Beyond that, I'd want a check that opening this step in canal mode and in wall mode shows the right label and instruction text. Entering a length and going forward should write setting 11 for that mode, and reopening should show the stored value. Going back through the wizard should keep the entered text through WidthCanalFloor. The calculator button should open the plus/minus form with the LengthCanalFloor value type.